Database driver discovery builds file paths by gluing folder names to Windows-style backslashes. On systems with a different directory separator, the driver.config files and driver assemblies are not found or are addressed wrongly. Driver paths should resolve correctly on any platform.

Right now the loop over driverFolders builds the config file name by appending "\\driver.config" to each folder. It then sets FullPathFilename by joining driverFolder, a backslash and AssemblyFilename. Where the separator is '/', the File.Exists check fails, so the driver is skipped. If it did pass, the stored assembly path would still be malformed. I'll switch both spots to Path.Combine. It picks the platform separator and copes with a folder that already ends in a separator, which plain concatenation would double up.

One edge case: if AssemblyFilename were ever rooted, Path.Combine would return it as-is instead of prefixing the folder. That probably doesn't happen in normal driver.config files. Other hard-coded backslash paths in the project probably need the same review. A test should put a driver.config in a temp folder and check that the driver is registered under its DriverID. It should also check that FullPathFilename equals Path.Combine of that folder and the assembly name.